The agent classes in Jalvelix.Agents name every unit-of-work local `tractor`. That includes the insurance company agent and the expense agent. The name says nothing about what the object is, an `EFRepositoryUnitOfWork` that the services share and that `SaveAsync` commits. Anyone reading or reviewing these methods has to stop and work out what "tractor" means. I'd like these locals to have a name that describes their role, used the same way across the agents. Behaviour must not change at all: the same services are called, saves happen the same way, and the row counts returned stay the same.

Every public method in the insurance company agent follows one pattern. It declares a local `EFRepositoryUnitOfWork` with a `using` declaration and builds an `InsuranceCompanyService` over it. The write methods then add the result of `SaveAsync()` to the row count. That covers add, update, delete, deactivate, delete-all and purge. The read methods, which get the companies list, a company by id and the related records, only query and return. `UpdateInsuranceCompanyIds` builds a `VehicleInsuranceService` on the same unit of work instead. It walks the vehicle insurances fetched with `true` whose `InsuranceCompanyId` matches `id`, repoints each one to `forwardingTo`, sums the update counts, and saves once at the end. In all of these the unit-of-work local is called `tractor`.

Nothing is broken in behaviour. The problem is readability. `tractor` gives no clue that the object is the transaction boundary, and that is what a reader needs to know to see why `SaveAsync` is called on it and not on the service. Where the name came from is unclear, and it doesn't matter. The expense agent has the same `tractor` locals in the same pattern, so I'm renaming there too, so that the agents read alike.

I'm choosing `uow` because it is the usual short form for a unit of work and it matches the type name `EFRepositoryUnitOfWork`. A longer `unitOfWork` would also work, but these methods are each a few lines long and the short form keeps every statement on one line. I'm not taking this chance to restructure the methods. For example, I could inject the unit of work or fold the repeated create, call and save steps into a helper. That would change lifetimes and disposal timing, and it would make a pure rename hard to review. The `using` declarations stay as they are, so disposal still happens at the end of each method, after the awaited calls and the save.

The edge cases are all about naming. The new name must not collide with anything already in scope in these methods. The parameters are `vehicle`, `insuranceCompany`, `id`, `isDeleted` and `forwardingTo`, and the other locals are `rows`, `companies`, `insuranceCompany`, `relatedRecords`, `vehicleInsuranceService` and `insurance`, so `uow` is free. Odd parameter names, such as `vehicle` for an `InsuranceCompany` in `AddInsuranceCompanyAsync`, are out of scope here. I'm leaving them alone so this stays a local-variable rename with no effect on the signature, even though it is another readability wart.

Because the variables are method-scoped locals, nothing outside these files refers to them. No callers or interfaces need to change. I should still search the solution for any other `tractor` locals, for example in other agents, so the convention ends up consistent rather than half applied. There may be more agents with the same pattern that need the same treatment.

A test can't see local names. The useful guarantee is that behaviour is identical: the build succeeds, and existing tests of these agents pass unchanged. If there is coverage, it should still check that a write method returns the service's count plus the `SaveAsync` count. It should also check that `UpdateInsuranceCompanyIds` moves only the insurances whose `InsuranceCompanyId` equals `id` and saves them in a single call.